In the patient-pathway file check, the local flag `blnZeroControle` in `ControleFichier` has a misleading name. It does not mean "zero controls". It records whether a blocking error or a cancelled import happened, and that state is passed on when the control results are saved. The flag should be renamed to say what it tracks, so maintainers stop misreading the import-validation logic. Behaviour must not change.

Inside `ControleFichier`, the boolean `blnZeroControle` starts false. In the loop it becomes sticky-true as soon as any line's `blnError` is true, through the expression `blnZeroControle ? true : blnError`. It is also forced true when `ControlerSrv.AnnulationImportException` is caught. In the `finally` block it is passed to `EnregistrerDsControl` along with `_dsControl`, `Nbligne` and the report path. So the value really means "errors occurred that should block the import". The name suggests the opposite, or at best something about a count of controls. That is a trap for anyone reading the error-handling paths.

I am making a pure rename to `blnErreursBloquantes` and applying it at every use: the declaration, the accumulation in the loop, the cancellation catch, and the `finally` call. I am deliberately leaving the redundant ternary as it is, rather than rewriting it as `||`, so that this stays a rename with no logic changes. The name of the `EnregistrerDsControl` parameter probably deserves a look for consistency, but the method signature and callers stay the same. Because this is a local variable, nothing outside the method is affected. Existing tests should pass unchanged. The useful thing to confirm is that a file with one erroneous line, and a cancelled import, both still reach `EnregistrerDsControl` with true.